When a message is sent to the FIS host from the timing screen, the host can answer it right away. Today that early answer can arrive before the packet is in the list of sent packets, so it finds nothing to match. The packet then stays unacknowledged in the packet status list even though the host confirmed it. Every sent message, including the prepared ones sent by double click, should be marked acknowledged as soon as the host answers, however fast the answer comes.

Right now SendToFIS reads the file and encodes it as UTF-8. It writes and flushes the bytes to fisStream, and only after that parses the sequence attribute, builds the FisPacket, adds it to fisPackets and calls UpdateFisPacketStatus. The order was chosen so that a failed write or flush never leaves a packet recorded. The catch then calls StopConnection. But the reader can take the host's reply the moment the bytes leave. At that point the packet with that sequence is probably not in fisPackets yet, so the acknowledgement has nothing to attach to and the status never shows OK.

The fix is to record first and write second. I parse the sequence, falling back to -1 as before and still swallowing parse errors, then add the packet and update the status, then send. The alternatives are keeping unmatched replies around for later, or letting the reader wait for the packet. Both add state and timing logic, and reordering is simpler.

The cost is that a failed write now leaves a recorded packet behind before StopConnection runs. I accept that, and the comments have to be rewritten to say so, because the old summary and the swallowed-error comment both speak of sending first. frmBIBs has the same send path with the same ordering, so it needs the same reordering.

A test should double-click each prepared message with a host that answers immediately. It should check that one packet is added per send and that each one reaches the acknowledged state.